When a C-style counting loop becomes a Python `for ... in range(...)` loop and its variable is used afterwards, the translated code sets the variable to the loop bound. That is wrong when the step is not 1 or the loop never runs. Loops whose first init is not a plain variable also crash the translator. Both should translate correctly.

Right now, when `use_after` is set, the range-based translation emits an `else:` clause that assigns `condVal` to the loop variable. The value a C loop leaves behind is the first value that fails the test. That is the start plus the iteration count times the step, or minus it when counting down. It equals the bound only when the step happens to land on it. With a step of 2 and an odd-length span, or a start already past the bound, the assigned value is wrong. I can get the count directly from Python's `len(range(init, cond, ±inc))`. So the `else:` clause becomes `(init) ± len(range(...)) * (inc)`, with the range step negated when `isDec` is set. Everything stays parenthesised so compound expressions keep their meaning. This does generate `initVal` and `incVal` more than once. That should be fine for the simple operands this path probably accepts, but expressions with side effects deserve a look.

Separately, the cleanup that strips a leading "*" from the loop variable's target name casts `Inits[0]` to `OperatorVar` without checking it. Any other init type gives null and throws. I'll guard it with an `is OperatorVar` check. Tests should cover an uneven step, a zero-iteration loop, a decrementing loop, and a non-`OperatorVar` init.